The file-transfer window's code is hard to follow because its local names carry no meaning. The per-file transfer method takes its file as `e`, which reads like event arguments and sits right beside completion handlers where `e` really is the event arguments. Other locals are called `vTip`, `vRst`, `v` and `v1`, and the error branch of the completion handler casts the user state into a local that nothing reads. I want these names to say what they hold and the dead local gone, so the code is easier to maintain. Transfer behaviour, messages and dialogs must stay exactly as they are.

`TransferOneFile` takes a `TransferFileInfo`. It looks up the "TransferBlock" text block and checks whether the type is `QueryType.DownLoad`. If so, it sets a "正在下载:" tip and calls `DownloadFileAsync`. Otherwise it sets a "正在上传:" tip, reads the whole file with `File.ReadAllBytes` and calls `UploadDataAsync`. In both cases the info object goes along as user state. The parameter is named `e` and the text block `vTip`. The completion handler also uses `e`, but there it means the event arguments (`e.Error`, `e.UserState`). So the same letter means two different things a few lines apart, and that is the main problem.

In the completion handler, the error branch adds the current file to `m_failedList` and shows the error message. After that it does `var uiState = (TransferFileInfo)e.UserState;`, and nothing ever reads `uiState`, so it is dead code. Removing it does not change behaviour. `TransferOneFile` always passes its `TransferFileInfo` as the user state, so the cast would always succeed anyway. Failure tracking still goes through `this.FileInfos[m_FileIndex]`, as before.

Further down, the retry prompt builds a `MessageBox` called `vRst` and awaits `ShowDialog<int>` into `v`. It then retries if `v == 1`. The catch clause names its exception `v1`, checks for `Win32Exception` and closes the window in that case. Otherwise it shows a message box, again called `vRst`, inside a dispatcher lambda. I'll rename these to `tipBlock`, `fileInfo`, `dialog`, `answer` and `ex`. These are the names a reader expects, and I'll keep every expression otherwise unchanged. I'm choosing a pure rename rather than reworking the flow, such as pulling out the repeated mask-show-hide dialog pattern or replacing the magic `1` result with a named value. A rename is easy to check line by line and cannot change when a transfer counts as failed or how the queue advances.

Scoping needs a look because `dialog` will appear twice. One is inside a nested block of the `try`, and the other is inside the lambda in the `catch`. The try and catch bodies are siblings, so neither scope encloses the other and C# accepts both. `answer` and `ex` don't collide with anything nearby, and neither does `fileInfo` inside `TransferOneFile`. I should still make sure that `fileInfo` doesn't shadow a field in this class in a confusing way.

The same kind of cleanup belongs in the neighbouring files. Download-completed handlers there use `(e, m)` or `(object e, …Args m)`, and those should become `sender` and `e`. Message boxes built with a bare `1` should pass `MessageBox.MessageBoxButtons.OK` instead. A few single-use temporaries, like the fetched `UserInfo` and the downloaded byte array, can be inlined. I'll keep all of those edits equally mechanical, so the whole set reads as one consistent naming pass.

Any test should pin down that nothing observable changes. A download entry should still show the "正在下载:" tip with the file name, and an upload entry the "正在上传:" tip. An upload of a missing file should still throw before any network call. A failed file should still land in the failed list with its error shown. The retry prompt should still report processed minus succeeded as the failure count and start a retry only when the answer is 1. A `Win32Exception` should still close the window silently, while any other exception shows the error-and-trace dialog.